The setup menu no longer builds against the updated core library. The library now spells the language identifiers in capitals, and it has reworked its text-prompt value and data types, so the old names this menu uses no longer resolve. The menu must compile again, still pick the right localized strings for English, Portuguese, Chinese and Spanish in both the main menu and the date/time screen, and still let the user enter the advanced-setup passcode on the digit keypad starting from "0000". Behaviour should otherwise stay unchanged.

Right now the setup menu picks its language in two places. One is the constructor path that sets `this.language`. The other is the date-and-time branch that builds a `SetDateTime` text object. Both compare `Core.Utils.OldSettings.Language` against `Phrases.Language.English`, `Portuguese`, `Chinese` and `Spanish`. The passcode branch builds a `TextPromptValue` bound to `Menu.UpdateSetupPassword` and types it as `TextPromptValueType.Numeric`. It then opens a `GenericTextInput` with the digits "0123456789" and an initial "0000", and draws it with `GenericDataInput.TextPromptDataType.Text`.

The core library has moved under this code. Its language identifiers are now in capitals: `ENGLISH`, `PORTUGUESE`, `CHINESE`, `SPANISH`. The prompt data types have changed too. The other menus I have to touch go from `ASCII` to `AlphaNumeric` and from `Decimal` to `Decimal_1`. Spectrometer DAC writes go through `SetDAC` instead of setting `DACOffset.Scale` and calling `Write`. In the advanced menu, `Phrases` is brought in with `using static`. So this file fails on every language comparison and on the two prompt-type names, and the fix has to follow the library's new names.

For the language checks, the change is a rename to the capitalised members in both if/else chains. The order and the mapping to the `English`, `Portuguese`, `Chinese` and `Spanish` text classes stay the same. I am not folding the two chains into a shared helper. Every other setup menu (GPS receiver, spectrometer, pixel coefficients, advanced) uses the same inline pattern and is getting the same rename, so keeping the shape uniform keeps this a mechanical update.

The passcode prompt needs more care. I am drawing it as `AlphaNumeric`, which is what pixel coefficients now uses in place of `ASCII`. I am typing the value as `String` instead of `Numeric`. The entry set stays "0123456789" and the initial value stays "0000", so the user still only types digits. Treating the value as a string is probably the better fit for a code whose leading zeros matter. How `UpdateSetupPassword` parses what it receives still needs a look, to confirm it compares the passcode correctly when handed a string-typed value. That callback still decides whether to continue to `Advanced.Menu` or come back here. The other branches are untouched: the early return before the prompt, the `SetDate` setup and the screen clear.

Alongside this file, the GPS receiver, spectrometer, pixel coefficients and advanced menus need the same language rename. The spectrometer and advanced menus also need their `Decimal_1` prompt types, the spectrometer menu needs the `SetDAC` calls, and stale `using Core.Text` lines should be dropped. Tests should pin down a few things. Each of the four language settings should select the matching setup and date/time text classes. The passcode prompt should open with "0000" and only digits available. A correct passcode should reach the advanced menu, and a wrong one should return to this menu.